The native (Excel-free) workbook session cannot manage worksheets. A flow can open, save, read and write a workbook, but it cannot add a sheet (blank or copied from a template workbook), switch the active sheet by name or number, read which sheet is active, list the sheets, copy a sheet from this or another workbook, reorder, rename, remove, or hide and show one. Users want steps such as AddWorksheetNative, ActivateWorksheetNative, GetActiveWorksheetNative, ListWorksheetNative, CopyWorksheetNative, MoveWorksheetNative, RenameWorksheetNative, RemoveWorksheetNative and HideUnhideWorksheetNative. Each should behave as Excel does, so the active sheet stays predictable after a sheet is added, moved or removed.

The client wraps an EPPlus package. Worksheets are reached through the Sheet helper, which returns ActiveSheet or looks a worksheet up by name and throws an ArgumentException naming the missing sheet. The client has no operations on the worksheet collection itself. Most of the requested steps map directly onto the collection: Add, Add with a source sheet, MoveToStart, MoveToEnd, MoveAfter, MoveBefore, Delete, and the Name and Hidden properties. The real work is in the active-sheet bookkeeping that Excel users expect and EPPlus does not do for me.

EPPlus records the active sheet as a zero-based position in Workbook.View.ActiveTab. Each sheet also carries its own View.TabSelected flag. If I set only ActiveTab, the file can open with several tabs selected, or with a selected tab that is not the active one. So I want one private Activate method that clears TabSelected on every other sheet, sets it on the target, and sets ActiveTab to the sheet's position. Position is the sheet's index in the collection's list. User-facing numbers start at 1. Lookup by index goes through Worksheets[index], which I am using as one-based, the same as the template's first sheet at Worksheets[1]. GetActiveWorksheetIndex returns ActiveTab + 1.

ActiveTab is only a position, so any reorder or delete quietly changes which sheet counts as active. I wrap move and remove in KeepingActive. It captures ActiveSheet first, runs the change, then reactivates that same sheet. If the sheet no longer has a position because it was the one deleted, it activates the first sheet instead. I prefer this to patching ActiveTab arithmetically for each case, because one rule then covers every operation. Adding is handled differently. Add always appends, so Place moves the new sheet after or before the current active sheet and then makes the new sheet active. That matches Excel's insert behaviour.

For MoveWorksheet to a named destination, I want the source to take the destination's place. When the source sits earlier, that means MoveAfter; otherwise it means MoveBefore. Copying within the workbook adds a new sheet from Sheet(source). Copying from another workbook, and adding from a template, open that file with WorkbookFile.Load(path, null) inside a using block. A missing source name there gets its own ArgumentException that mentions the source workbook. The list returns a DataSet with WorksheetName, WorksheetIndex, IsActive and IsVisible. The index is written with the invariant culture. IsVisible is true only for eWorkSheetHidden.Visible, so very-hidden sheets report false. Rename and hide do not touch the active state. Hiding the active sheet is left to EPPlus and Excel.

Around the client I need binders for each step, activity classes, progress strings in the resources, and dispatch in the action layer. That layer probably also refuses worksheet operations on a CSV session with InvalidWorksheetforCsv, and I still need to check that this guard covers every new step, not only adding. Rename collisions and invalid names are probably rejected by EPPlus itself, which is worth a look.

Tests should pin down the exact order after mixed inserts. Starting from Sheet1, Two and Three with Sheet1 active, adding After, then Before, then Copied from a template before the active sheet should give Sheet1,Copied,Before,After,Two,Three. The template's cell content should arrive in the copied sheet. Activating by name and then by index should read back the right name and the one-based number. The list should show the active flag and a hidden sheet as not visible. Move and remove should leave the previously active sheet active, or fall back to the first sheet.